Two things in the control panel need attention. Text from Crypt can be turned back by any copy of the program, because the bytes Crypt and Decrypt depend on are fixed in the program itself. We want it readable only by the Windows user who produced it. Also, the short-part rule in the database login password step ignores how long the entered password is, so long passwords (20 characters or more) are handled wrongly. Entering such a password should work. Finally, the port-check TCP clients are never released.

Crypt and Decrypt currently build a DES transform from two eight-byte arrays, key and iv, held as fields of the class. Crypt encodes the text as UTF-16 and returns the encrypted bytes as Base64. Decrypt reverses this. The comment on those fields says both methods must use the same bytes. Because the bytes ship inside the program, anything it writes can be read back by anyone who has the program. What I want is for the protection to be tied to the Windows account that called Crypt. ProtectedData with DataProtectionScope.CurrentUser does that through a per-user key the program never holds. I could instead keep DES and move the key somewhere else, but then I would have to decide where that key lives, and the same question comes back. So I drop the key and iv fields and keep the UTF-16 encoding and the Base64 wrapping, which leaves the outward shape of both methods unchanged.

This has consequences. Text that Crypt produced before this change will not unprotect; Decrypt will throw CryptographicException where it used to give plain text. Every caller of Decrypt needs a look, so that old stored values are re-entered or reported clearly rather than crashing the panel. There is also a second problem. The class carries a NoElevateArgument, so the program probably restarts itself elevated. If the elevated process runs under another account, it could not read values the first process wrote. I should check which account actually calls Crypt and Decrypt.

The password step has a plain bug. cSrv is set to the empty string and then its own length is compared with 20, which is always true. So the Substring(0, 19) branch never runs and the whole inner password is always appended. The intended check is on cPassword.Length. Once it checks that, inner passwords of 20 characters or more contribute only their first 19 characters. The comment about 3L + 14 then holds only for L below 20, and I'll reword it to say so and mention the cut. The code that follows still keeps at most the last 29 characters behind a leading "a". That means the final result changes for long passwords, because the tail now includes hex digits that the full password used to push out.

The same empty-string comparison exists in the BraroTra.Security helper, and I fix it there as well. That code probably builds the same login password on the other side, so the two must agree or logins will fail. Any SQL login already created with a long password under the old rule will no longer match the derived value. That needs a note for anyone upgrading.

The three connection checks each create a TcpClient that is never disposed. A using declaration disposes each one when the method ends, including the early error returns and exceptions. This changes nothing else in those methods. Using declarations need C# 8; the registry code in Common is to use them as well, so the language version must allow it.

Tests should cover a Crypt then Decrypt round trip, including an empty string and non-ASCII text, since UTF-16 must survive. They should also show that Decrypt rejects text that is not Base64. The APISettings test should run as a theory with the fixture login and a long password such as "HerdsmanLongPassword2026". Pressing Next must then succeed, open the databases tab, and save the user, the data source and "master" in the registry.